The payment-system name normalizer uses unclear local names (`t`, `enumMemberValue`) that make the matching loop hard to read and review. The locals should have descriptive names, and matching, ordering and return values must stay exactly as they are now.

Today the method copies `paymentSystemName` into a local called `t`. It walks the `PaymentSystem` enum values in order of their underlying values and checks whether `t` contains each member's name, ignoring case. On the first hit it replaces `t` with that member name and stops. If nothing matches it returns the input unchanged. The comment says "None" comes first, so input containing "none" maps to None. The name `t` says nothing, and `enumMemberValue` suggests a numeric value when it actually holds the member's name string.

I'm only renaming: `t` becomes `name` and `enumMemberValue` becomes `memberName`. I'm not touching the control flow, the early empty-string return, the try/catch, or the ordinal case-insensitive comparison. Both are locals, so no callers change. Existing tests should still pass. The ones worth having check that input containing "none" returns "None" and that unmatched input comes back as it was.